The policy-to-standard conversion code is full of misspelled or misleading local and member names: "Nemeric", "decriptioncode", "fitlterText", "Initalize", "chek", placeholder names like xmlElement1/xmlElement2 and policies2, a node list called messageNodes that actually holds check nodes, and a variable named after one platform that really holds any target. This makes the code harder to read, search and review. Please rename these so each name is spelled correctly and says what it holds, without changing any conversion output or behaviour.

In the security content reader, GetCheckTitleAndDescription formats XPathQueryToRetrieveCheck, selects the matching nodes into a list called messageNodes, and reads the CIA rating attributes (C, I, A, H, V, X), title_code and description_code from each node. It falls back to the English title attribute when the localized resource comes back empty. Those nodes come from the check query, not the message query, so calling them message nodes is misleading right next to the other method in the same class that really does work with msg nodes. The title lookup there also formats a private constant spelled XPathQueryRetrieveNemericID, and the local names titlecode and decriptioncode are hard to read and, in one case, misspelled.

There is no functional bug here. What I want is clearer names. Searching for "Numeric" misses the query constant, and a reviewer reading messageNode.GetAttribute("title_code") has to check which query produced the node. So I am renaming the constant to XPathQueryRetrieveNumericID, the list and loop variable to checkNodes and checkNode, and the locals to titleCode and descriptionCode. The XPath strings, the attribute names passed to GetAttribute, the resource lookups and the log message all stay exactly as they are. Only identifiers change.

I am doing this as a straight rename and not combining it with other tidying the code invites, such as pulling the repeated CreateNavigator() calls into one local or reworking how the loop keeps overwriting the title. Mixing those in would turn a review that is obviously behaviour-neutral into one that needs real checking. The same rule applies to the neighbouring files that get the same treatment. In the filter text builder, fitlterText becomes filterText. In the target type mapping reader, ePO130Platform becomes target, because it holds the Target attribute for any platform. In the app module loader, xmlElement1 and xmlElement2 become shortNameStartWith and assetTarget, matching the attributes they read, and policies2 becomes appModuleSections. In the standard generator, chekForSuppressedMessage and esmCheckForNon_Template_Based_Module get plain names.

The one rename that reaches beyond a method body is CreateAndInitalizeAlgorithm becoming CreateAndInitializeAlgorithm. That method is public, so I have to search the whole solution for other callers, including any overrides or reflection-based lookups by name, and update them together with the call in GenerateAlgorithmForCCSCheck. The private constant only needs its uses inside the reader class updated. Renamed locals are self-contained. I also need to make sure no new name collides with an existing field or parameter in its scope. For example, target and checkNode must not shadow anything the method already uses.

Edge cases are about preserving behaviour, not adding any. The apostrophe handling in the title expression (building a concat of quoted pieces) must stay untouched. So must the depth and HasAttributes guards and the exceptions thrown for invalid entries in both mapping files. I will reread each renamed block to confirm that every old occurrence moved over, so that no stale reference compiles against a same-named field by accident.

For tests, the useful pins are the behaviours the renames run through. GetCheckTitleAndDescription should still return the localized title when one exists, fall back to the title attribute when it does not, and fill the CIA ratings from the check node. A title containing an apostrophe should still resolve through the numeric-ID query. The mapping loaders should still throw on entries with missing attributes. The suppressed-message check should still be added when that option is on. If these pass unchanged and the solution builds, the rename is done.